Emoticons inserted from the emotion panel or by pasting are not converted back into their emoticon codes when the rich text is read out, so the sent message loses them or carries the wrong text. Both ways of inserting an emoticon should produce the correct emoticon id in the serialized message.

The serializer walks the XAML nodes and, after descending through single first children, treats a node named "Image" as an emoticon. It pulls the id out of the image's OuterXml with a regex and reads Groups[1]. The panel and paste insert the image as a Span holding an InlineUIContainer, so the walk can land on the Span or the container instead of the Image, and the emoticon branch never runs. There is also a second bug. The pattern id=",?\d+ has no capture group, so Groups[1].Value is always empty even when an Image is reached.

I'll add a narrow check for the case of a Span whose only child is an InlineUIContainer, and step to the container's first child, the image. I'll also wrap the digits in a capture group. I keep the check specific, rather than descending further in general, so other Span content is left alone. A Span with extra children keeps the old path. A test should serialize a panel-inserted and a pasted emoticon and check the emitted id. Other callers that build these Spans probably need a look too.